Subscribing to a MessageEventAggregator with a lambda that captures local variables stops working after a while. The handler silently stops receiving messages once garbage collection runs. Lambda subscriptions that capture state should keep firing for as long as the subscription is active.

Subscription keeps only a WeakReference to action.Target and stores MethodInfo, so it does not keep the subscriber alive. That is the point for ordinary instance handlers. When the delegate is a closure, though, its target is a compiler-generated display-class instance. Only the delegate referenced it, and the delegate is not kept. Nothing else holds that object, so the next collection clears the weak reference and the subscription probably looks dead from then on. I will detect a compiler-generated target type with IsDefined on CompilerGeneratedAttribute and hold it strongly in a private field. I leave TargetObjet and IsStatic as they are, so the rest of the class keeps working through the weak reference.

I could make every target strong, but that would bring back the leak the weak design avoids for real subscribers. The catch with my approach is that a closure capturing `this` now keeps that owner alive until Dispose. Callers must unsubscribe. A test should subscribe a capturing lambda, force GC.Collect, publish, and assert the handler still runs. It should also check that a plain instance-method subscriber is still collectable.